Several server sides of the customer-portfolio screens have no automated tests against the database. These are the sales-by-unit report, the receipt group form, the renegotiation of a sale proposal, the detailed partner-distribution report and the plan-change simulation action. Any of them could break without anyone noticing. We want tests for each one that seed realistic data, call the screen the way it is actually used, and check the visible results and the argument checks. The tests must also clean up after themselves, so the shared test database stays usable for the other suites.

Today the test class covers commission data and a few other areas. It already has helpers I can lean on: DadosComissao with LimparComissao, NewTree and Save for form trees, a shared tipoSerie, the boundary broker, NoException and Evento. The portfolio screens I care about have no coverage here. The plan-change action's server side is being written alongside these tests, so it needs a test from day one. Its summary says it returns the renegotiable groups, the current instalments and a simulated plan in tables "Grupos" and "Parcelas".

For each screen I seed the smallest data set that exercises the interesting rule. Each set uses a distinctive code (C184, G117, C149, C078, C028) so cleanup can target it with simple deletes. Where leftovers could break a rerun, a Limpar helper runs both before the test and in finally. I considered using transactions and rolling back. But the boundary path opens its own work, so explicit deletes are more dependable here.

The sales report needs a development linked to the commission data's unit group. I check three things in the analytic mode: the single sale, its unit and its broker. In the synthetic mode I check the total of 100000. A February window returns nothing. A development id of 0 is rejected with ArgumentException. For the receipt group form I save a group through the real form tree, then set the series type's periodicity to 1. I attach two documents, one fully received. Then I check Periodicidade, the TipoSerieUnica2617 operation answering false through ProcessOperation, and InformacaoRecebimentos reporting one received instalment.

The renegotiation case is the subtle one, and it has to go through FillObjectTree and UpdateObjectTree. The business rule lives in the boundary update path, not in a method I can call directly. The group has three instalments, the first settled. On load, the group should show STATUS_PARCIAL and the proposal should carry a DataReferencia. Editing the principal of a group that already has receipts must be refused with an exception table. Marking it interrupted with one instalment and value 100 must succeed. The two unpaid documents should end up with status C while the paid one stays PD, and the group should be stored as interrupted. I need a small Filtro helper to build the AutoId filter set.

For the distribution report the company comes from the session's EmpresaCorrente, so I set it on the thread's custom values. Two contracts of 1000 each receive 500 and 100. At a 30% threshold only contract 781 qualifies, at 50%, with atingiu true. Asking for everything returns both, and the second is not flagged. An April window is empty. A percentage of 130 throws. The edges I care about are the threshold boundary direction and the percentage bounds.

For the plan change I build one group of three instalments of 100 with the first received. I also build a model with one group that pays the balance in two. InfoProposta should list the single group. SituacaoAtual should read Recebida, Pendente, Pendente. Simular from 2024-02-20 should produce one new group of principal 200 split into two instalments summing to 200. An empty group array must throw ArgumentException. These assertions pin down the balance carried into the new plan, which is the point most likely to regress.